The reconnection logic for presentation inputs has no tests. Only the dropout counter is checked today, so nothing guards how a dropped stream input is brought back. I want coverage that fixes the expected behaviour. A dropped input should keep reconnecting until it connects again or is stopped outright. An input without a chosen presentation and channel should never try. The overall status should list each reconnecting channel only once, and it should clear the extra-help prompt when nothing is reconnecting any more. These rules are easy to break without noticing, and a regression would leave streams silently down or the status wrong.

The reconnection tests currently cover only the dropout counter: three dropouts are recorded, and the reset command brings the count to zero. The parts that actually matter in the field have no test. InputReconnectionService reacts to a PresentationInputVM losing or regaining its stream. MultiInputReconnectionService aggregates those services into one status. I want to pin both down without touching production code.

The first obstacle is building the pieces outside WPF. PresentationInputVM has a constructor taking just an id, the one the settings file uses, and it needs no WPF resources. I can set SelectedPresentation and Channel on it directly. The reconnection service needs a PresentationSourcesService, which in turn needs a MAPIService, a PeerService and an IdentityService built on a hub connection. I point these at a local endpoint that nothing listens on. I share one instance, because the tests never let the 15-second poll run, so nothing is ever asked of it. MultiInputReconnectionService takes an IDispatcher, and a small inline dispatcher that just runs the delegate keeps everything synchronous.

The input's Disconnected and Connected events are non-public. I could add a test hook, but I'd rather not widen the view model's surface for tests. Instead I read the backing delegate fields by reflection and invoke them. That is brittle if the events are renamed, but the failure would be loud.

For the single service, I check the transitions. Disconnected turns IsReconnecting on and Connected turns it off. After a second drop, setting IsStarted to null, meaning still starting, must not end the reconnection, while IsStarted set to false must end it. Recording IsReconnectingChanged should then give true, false, true, false exactly, which also proves there are no duplicate notifications. An input with no selected presentation must stay idle even after a drop and an explicit StartReconnection call. Every service but the idle one goes through StopReconnection in a finally block, so no timer outlives the test.

For the aggregate service I build four inputs. Two share one Channel instance, one has its own channel, and one has no presentation. After Start, the aggregate should report reconnecting, which probably means Start kicks off each service without waiting for a drop. ReconnectingInputs should hold only the second service of the shared channel and the third service: the later service replaces the earlier one for the same channel, and the unchosen input is absent. Once those two connect, the list is empty, yet IsReconnecting stays true because the displaced first service is still working. That subtlety is worth asserting, since a naive implementation would derive the flag from the list. Finally I set ShowAdditionalHelp, connect the first input, and expect both IsReconnecting and ShowAdditionalHelp to be false.

This file needs a few more usings for the channel, client, view model, SignalR client, Core service and dispatch namespaces. The inline dispatcher class also appears in the camera tests. Keeping a private copy in each test class avoids inventing a shared helper just for this. Whether these services have side effects beyond their timers, such as logging or other subscriptions, still needs a look, in case the finally-block cleanup turns out not to be enough.